The ProcurementContractEditControllerGenerated controller no longer builds. Several partial files of the class each declare the same view-element fields, most visibly _tblFinancialSettingsWarrantiesTable, which the compiler rejects as duplicate members. Each field, including the compliance service quality row, its cells and its checkbox, should be declared exactly once across the partial class, so the controller compiles again and the rows still render as before.

Each partial file that builds one row of the financial settings warranties table carries its own copy of the table field and its row and cell fields. In this file that means _tblFinancialSettingsWarrantiesTable plus the ComplianceServiceQuality row, label cell, checkbox, field cell and third cell. C# merges partial classes into one type, so a second declaration of _tblFinancialSettingsWarrantiesTable is a duplicate definition. I could rename the copies, but every row has to attach to the same table instance, so separate table fields would split the rows apart. I could also keep one file's copy, but that leaves the ownership of each field up to chance. I will remove these declarations here and in the sibling row files, and each field still needs exactly one declaration somewhere in the class. The explicit null initializers add nothing, because reference fields already default to null.

The row initializers, going by their comments, use a null guard so each row is built and registered at most once. That depends on each field starting out null and being shared across every partial file, and moving the declarations keeps that true. Some fields, such as _tdComplianceOtherFieldCell2, stay where they are, and I need to check each one is still declared only once. A clean build is the main check. A test should also confirm that calling an initializer twice registers its row only once.